The social test that checks the friend page's lists spells out the same sequence twice, once for the friend list and once for the pending-request list: reopen the Friend page from the menu, tap the list's button, wait for the expected number of rows, check the first row's bar, swipe up the list, check the last row's bar. The copies have already drifted: the swipe gestures differ, and each has its own failure text. I want one shared check that every such list goes through, so the lists are tested the same way and another list can be covered in a line.

Right now the test opens "Friend" by sending OnClick15 to the menu and taps ListButton to reach Friend_List. It waits until friendList holds 11 entries, checks the bar for entry 0, swipes Friend_List/MailBundleRootPanel from 640,10 to 640,710, and checks entry 10. It then repeats this for AcceptButton, Friend_Accept, friendAcceptList, 6 entries and m_bundlerootPanel. That copy uses a shorter swipe, 640,100 to 640,600, and its own message, "requests not listed". The only real differences are the button, the panel path, which manager list is read and the expected count. The page to wait on is always the first segment of the panel path, so it can be taken from the path and needn't be passed in.

I'll write a small instance helper next to Bar that takes the button name, the panel path, a Func returning the list and the count. The list has to be a delegate and not a list captured once, because Until polls it while the page loads and the manager may replace the list. The last row is rows()[count - 1], read after the wait has confirmed the count, so the index is in range. The cost is that both lists now use the longer 10→710 swipe. For the accept list I'm guessing that is still a swipe the panel accepts and that it scrolls far enough to bring the sixth row into view. That needs checking on the accept panel. The failure text becomes the panel path plus ": rows not listed", which still says which list failed.

The assertions after the accept list stay as they are: Friend_Accept is still the open page, and OnAllAcceptButtonClicked, the cap dialog and its OK follow. The test should still pin down that the first and last rows of both lists show, with counts 11 and 6.